Picking a unit in the spawner bar takes a unit object out of the pool, and that object never goes back. It is lost when the player cancels the choice, switches to another slot, drags a unit out instead of tapping a lane, or taps a lane when nothing gets placed. In online games, every spawn also takes a pooled unit just to read its name and cost and keeps it. Over a match the pool drains and fills with unused objects. Every unit taken and not placed should go back to the pool, so the pool count matches what is really on the field.

Today `SelectUnitByClick` calls `GetObjectForType(theUnitName, false)` as soon as a new slot is picked and stores the result in `selectedUnit`, before any lane is chosen. Several paths then drop that reference. Picking a different slot overwrites it. Tapping the same slot again cancels and sets it to null. `SpawnUnit`, the drag path, clears the selection by nulling it. None of these hand the object back, so it sits out of the pool and is never used.

The online paths have the same problem in a second form. In `SpawnUnit` and in `SpawnSelectedUnitOnLineClick`, a unit is pulled from the pool, and online it is only used for `unitName` and `TakeGold`. The real unit is produced later through `ActivateUnitSelf`, which probably takes its own object. The first object is never activated or returned. `SpawnSelectedUnitOnLineClick` also has an outer condition whose failing branch spawns nothing and just leaves `selectedUnit` taken.

I could stop taking an object at selection time and look up name and cost some other way. That would change how selection works and how gold is read through the unit, though. The smaller fix is to call `PoolObject` wherever a taken object is abandoned. That covers switching slots, cancelling, clearing the selection at the start of `SpawnUnit`, the failing branch of the lane tap, and the online activation in both spawn paths. The local paths activate the unit they took, so they must not pool it. While clearing the selection in `SpawnUnit`, I also reset `waitingForLineSelection` and hide `unitLineSelector`, so a drag spawn does not leave the lane picker open.

For edge cases, the cancel branch only runs when the same nonzero slot is tapped twice, so `selectedUnit` is set there. The slot-switch and drag paths guard with a null check, because selection may be empty. On the online lane-tap path, `selectedUnit` goes back to the pool but I should check that later code in that method does not still use or activate it. The same check applies to any other caller that reads `selectedUnit` after a spawn.

Tests should count pooled objects per type. An online drag spawn should leave the Swordsman pool count unchanged right after the call, then one lower once the activation lands. The same holds for select plus lane tap. Select then cancel should restore the count. Selecting slot 1, then slot 2, then drag-spawning 1 should cost exactly one Swordsman and leave the Archer count as it was.